The Rubrik factories each gate finished-job events on a different update type (AllJobs, FinalJobsOnly, IndividualMountJobs, Default). A single configured mode therefore collects completed results for only one object type. One shared setting should gather completed jobs consistently for volumes, databases, filesets and VMs.

Today this factory keeps an event summary when it is not already committed in the cache, its EventType is in loadEvents, and its ObjectId is a known volume. On top of that it requires one of two things. Either _backupUpdateType is AllJobs and ResultJobStatus.HasResultStatus holds, or it is InProgressJobs and InProgressJobStatus.HasProgressStatus holds. The sibling factories use FinalJobsOnly, IndividualMountJobs and Default for the same "finished results" branch. Whatever value is configured, at most one factory emits completed jobs, and the rest silently keep no completed jobs. I align every factory on BackupUpdateType.BackupLog for the result branch. I leave the InProgressJobs branch and the cache, loadEvents and volumes checks untouched.

Elsewhere, the enum needs a BackupLog member, and I should check how the old values are used and where _backupUpdateType is set. Probably the config parsing needs mapping or a migration so that existing settings still select BackupLog. Tests should pin down three cases for every factory: BackupLog with a result status is kept, InProgressJobs with a progress status is kept, and any other value keeps nothing.